The cell view models expose their bindable values as set-only properties. Code can assign AvailableRewards, Name, ProgressValue, the visibility flags and the rest, and a change notification is raised, but nothing can read the value back. Data binding and any code that inspects a cell therefore probably cannot get what was set, so perk, device, payment and gift-card rows may show nothing. Every such property should be readable and keep its current change notification. The cell files should also compile against the current namespace layout, including the relocated constants and dialog namespaces.

In this perks cell view model, AvailableRewards, ExpirationInformation, CurrentNextInfo, GradientColorStart, GradientColorEnd, ProgressValue, ProgressText, Name, RewardsBalance, ViewPerkAccount, UseMyPerk and the four visibility flags are each declared with only a setter. Each setter calls RaiseAndSetIfChanged on a private backing field. So a PropertyChanged event fires, but a listener that reacts by reading the property has no getter to call. With MvvmCross binding, the target most likely stays empty or falls back to a default, and any view or test code that wants the value cannot get it. The same pattern appears in the other cell view models I'm touching: the affirm row, the gift-cards row, the add-payment row, the product card row, the device row, and the account row that uses SetProperty instead.

The fix is to give each property a getter that returns the same field its setter writes. I don't want auto-properties or public fields, because RaiseAndSetIfChanged needs a ref to a real field and the notification must stay. I also don't want to replace RaiseAndSetIfChanged with SetProperty across the board. Each file keeps the helper it already uses, and the only behavioural change is that reads now work. Expression-bodied getters next to the existing setters keep each line easy to compare against its field.

The main risk is pairing a getter with the wrong field. The field names are irregular: _UseMyPerk has a capital U, the CTA flag is _cTAVisibility, and ExpirationInformationVisibility is backed by _expirationInfoVisibility rather than a name that mirrors the property. Elsewhere there is deviceName without an underscore and _cardVisibliltyVisibility behind CardVisiblilty. Every getter must return exactly the field named in its own setter. The value types need no special care, since Color, float and bool getters just return the field, and properties left unset return the field's default. The read-only members here, viewMyPerkButtonStyle and viewMyPerkEnable, already have getters, so I leave them alone.

The using directives need a look too. This file imports Ralmevik.Core.Navigations and Ralmevik.Core.ViewModels.Popup, and does `using static` on Ralmevik.Core.Tools.Constants. The sibling files are moving to Ralmevik.Core.Tools.Constants as a namespace and to Ralmevik.Core.ViewModels.Dialog. If Constants is now a namespace, `using static` on it won't compile, so it becomes a plain using. The Navigations and Popup imports go, and this file already imports Dialog. I still need to check that every constant referenced unqualified in this file resolves after the switch. If a constant lives in a nested static class, its references may need qualifying.

Beyond this file, the other cell view models need the same getter and import treatment. The account cell also needs its Customer alias to resolve against Ralmevik.DTO.Salesforce, and its Constants and Helpers imports point at their new locations. Any remaining set-only bindable property in the cell folder should be found and fixed in the same pass so the pattern doesn't linger. Views bound to these properties need no change, since the property names stay the same.

A test should construct a cell, set each property, and assert that reading it returns the same value. That catches any getter wired to the wrong field. It should also subscribe to PropertyChanged and check that one event with the right property name fires on a real change. If RaiseAndSetIfChanged skips equal values, as its name suggests, setting the same value twice should not raise a second event. A build of the whole Core project confirms the namespace changes.